The packet-type dispatch compares `e.PacketType` against bare numbers (768, 784, 1280, 1024), and other code uses the same driver values in hex or decimal. Nobody can tell which number means connect, listen, send or receive, or confirm the forms agree. These should have readable names shared across the library.

This switch routes each `EventLoopData` by `e.PacketType`. 768 and 784 both go to `ConnectOrListen`. 1280 checks the IP packet with `VerifyManager.IpPacket`, logs "非法IP数据包" when it fails and otherwise sends it to `Filter`. 1024 goes to `End`. The same driver codes show up elsewhere in other forms. 1280 is the 0x500 checked before the checksum recalculation, and 1024 is the 0x400 written into the buffer header and into `PacketType` when a reply is built. A reader cannot see that these match. I plan to define named constants under `CONSTANTS.DRIVER.DATA_TYPE` (CONNECT, LISTEN, SENDPACKET, RECVPACKET) and use them everywhere, not just here. The IOCTL codes, the MTU and the DNS record types get the same treatment.

The values have to be compile-time constants so they still work as `case` labels. Their type also has to fit both the `PacketType` comparisons and the `U32` writes, which probably means uint. The behaviour must not change at all. A test should push each of the four codes through the switch and confirm the same `EventLoopType` comes out as before, and that an unknown code still falls to `default`.